Incremental ETL exports emit duplicate rows for the same record when the repository holds several change entries that differ only in their ETL type. Each record should appear once per page whatever the entry type, and the page size should count distinct records.

Here, the repository subquery for LjEtlEstoqueProdutos groups LJ_ETL_REPOSITORIO rows by COR_PRODUTO, FILIAL and PRODUTO, each cut from FILTRO by Substring, and also by ID_ETL_TIPO and TABELA. Only after that does it apply Take(paginacao). Because ID_ETL_TIPO sits in the key, two entries for the same product, colour and branch with different types stay as separate groups. Each one then joins back to the entity, so the row is exported twice and uses up two slots of the page. The join key never looks at ID_ETL_TIPO, so carrying it adds nothing. I will drop it from both the group key and the projection, which leaves the substrings and TABELA as the key.

Another option is to add Distinct() after the join. I reject it because Take would still count duplicate groups, and the page would shrink. The same pattern shows up across the sibling ETL BO classes, so I will change them all together and fix any comment that still mentions grouping by type. If anything downstream reads ID_ETL_TIPO from this projection, it probably breaks, so that needs a look.

A test should load two repository entries for one record that differ only in ID_ETL_TIPO. It should assert that the export returns one row and that the page size counts distinct records.